After clearing an ObservableCollectionAndProperties, editing an item that used to be in it may still raise change events on the list. Once the list is cleared, edits to its former items should report nothing beyond the single Reset that the clear itself raises.

ObservableCollectionAndProperties combines collection notifications with property changes from its items. The existing test in this class checks that an item edit shows up as a collection change (a Remove event appears second there). The risk is that Clear raises Reset without unsubscribing from the old items' property notifications, unlike removing a single item. If that happens, editing a former row would still produce an event on a list that no longer holds it. I need to check how the class subscribes and unsubscribes, especially in ClearItems or wherever Reset is raised. Any detaching should use a copy of the items taken before they are cleared.

The test pins the behaviour down. It builds the list with one Row, records every CollectionChanged event, clears the list, then calls a.Edit(). It expects exactly one event, and that event is a Reset. This covers both sides: the Reset is still raised, and a stale subscription cannot leak an extra event afterwards.